Several error-logging calls pass their message as an interpolated string that wraps only a single looked-up resource string. The wrapper adds nothing, clutters the code and probably draws analyzer warnings about the logger's message argument. I want these calls to pass the resource string directly, with the logged output staying the same, so the logging code reads cleanly and consistently.

Right now, in the driver-load failure path, the processor sensor info failure branch, its catch block, and the performance-counter instance listing check, `_logger.Error` receives `$"{Strings.Get(...)}"` as its first argument. That interpolation contains only one expression and no literal text, so it just formats an existing string into a new one. Passing `Strings.Get(...)` straight through gives the logger the same text. Any placeholders in the resource string reach the logger unchanged either way, because interpolation does not escape braces in the inserted value. So the `Message`, `StackTrace` and exception arguments still line up with the template as they do today.

I am not adding a helper or reworking how the log calls are built. That would be more than a cosmetic fix needs, and the rest of the call shape is fine. One edge case: if `Strings.Get` can return null, the interpolated form turns it into an empty string, while the direct form passes null. I still need to check how the logger handles a null template, but resource lookups probably never return null. Nothing else has to change. A test should check that, on the driver-load failure path, the logger gets exactly the `Strings.Get(107406392)` text along with the message and stack trace.